The hover menus (the MCP menu and the standard plugin menus) close as soon as the pointer leaves the button on its way down to the menu items. That makes items hard or impossible to reach with a mouse. When a menu opens on hover, it should stay open while the pointer crosses from the button to its items. It should close once the pointer leaves the items. Menus that use other activation events should keep their current hover behaviour. This needs a test that pins down the crossing behaviour.

Today `McpMenu.BuildActivator` and the activator in `StandardPluginMenu` wrap the button in a div with unconditional `onpointerenter` and `onpointerleave` handlers, which call `context.OpenAsync` and `context.CloseAsync`. So the moment the pointer leaves that div, the menu is told to close, whatever its own `ActivationEvent` is. When the activation event is `MouseEvent.MouseOver`, MudMenu already handles hover itself, with a hover delay and tracking of the pointer over the list. Our wrapper's close probably fires before the pointer reaches the list and defeats that.

I could try to debounce our own handlers, but that would duplicate what the menu already does. The simpler fix is to attach the wrapper's pointer handlers only when `ActivationEvent != MouseEvent.MouseOver` and leave hover to the menu in that case. Other activation events keep the wrapper's open-on-enter and close-on-leave. Both components need the same change. The existing plugins test finds its hover target as the div holding the button, which will no longer carry handlers for MouseOver menus. It should target `.mud-menu` instead and allow for the hover delay in its waits.

The new test should dispatch pointer events the way a browser does: to every entered or left element that listens. It enters `.mud-menu` and the activator div, waits for the popover to open, then leaves both. It checks the menu is still open, enters `.mud-menu-list-wrapper`, waits past twice `MudGlobal.MenuDefaults.HoverDelay`, and checks again. Finally it leaves the list and expects the menu to close.